World chat lines sent by other players show up only once the Player opens the chat dialog. They do not appear on the home screen's chat ticker. Players who stay on the home screen miss social chatter. A world chat line such as Pal's should show on the ticker as "[ Pal ]: text", and the social test should cover this.

The social test already checks that Pal's line reaches the Player's chat after the Player clicks m_ShowBtn and Chat_Dlg opens. It never looks at the home screen before that, so the ticker (m_ContText) is never checked. I want Pal to send a ChatRequest with EChatType(5), the type the existing chat lines already use. Pal waits for its own On_ChatResponse, so I know the server has taken the line. Then the Player's screen should come to contain "m_ContText: [ Pal ]: Hi all". I use WaitUntil rather than a single look because the broadcast arrives on its own schedule, and I pass the screen text as the failure message so a miss is easy to read.

This check has to run before the chat dialog opens, or it proves nothing about the home screen. The client code that fills m_ContText on a broadcast probably needs work, and I need to check the exact format, with the brackets and spaces around the sender name. The existing "Hi Veteran" exchange stays as it is.